The denials report fails for denials by a user with no default group. The server stores these with the placeholder group ID 0, and no group row has that ID. Such a denial should be listed with an empty group rather than break the report.

Right now the denial mapping join-fetches DenialUserGroup with NotFound.Exception(). A denial stored with the placeholder GROUP_ID 0 has no matching group row, so loading it throws. The XML builder also reads denial.DenialUserGroup.GroupName without a check, and the data contract's CopyFrom does the same. Its doc comment says the group must be loaded and non-null, which is the assumption that breaks here. I'll change the group reference to NotFound.Ignore(), the same way UserMap's DefaultGroup handles it, so group 0 reads as null. User and server keep throwing on a dangling ID. After that, both readers use ?.GroupName, and the comments in the mapping, CopyFrom and the XML node need to say this.

SetAttribute with a null value should give an empty attribute. The test should pin that down. A user sampled for the first time shows user_group equal to "", and a grouped user still shows their group name. The test should also check that group and category filters leave the ungrouped user out, and that the false denial stays out of the default list.